The lobby's shop buttons don't go where their labels say. The monthly, premium service, chain shop and mission package buttons all open the shop on the recruit tab, the same as the plain shop button. Inside the open shop, tapping another main tab does nothing, so the player can't reach those goods at all. Each button should open the shop on the tab it names, and tapping a main tab should show that tab's goods. We also want to confirm that purchases, the daily gift and collected mail, including cash from mail, are still on the account after logging in again.

In `MainMenuScene`, the button switch lets `Shop`, `Montyly`, `PremiumService`, `ChainShop` and `MissionPackage` fall through to a single `ShopPopUp.Open((int)ShopPopUp.MAIN_ITEMS.RECRUIT)`. Four of those buttons therefore land on the wrong tab. I want `Shop` to keep opening recruit. `Montyly` should fall through to `PremiumService`, and both open `GoodsCategory.Monthly`. `ChainShop` should open `GoodsCategory.Chain` and `MissionPackage` should open `GoodsCategory.Special`. `SelectTab` already casts the tab index to `GoodsCategory` when it sends `OnSend_R_SHOP_LIST`, so the category values can be passed straight in as tab indices.

The tab problem is in `ShopPopUp`. `toggle_MainTabs` is only ever read in `SelectTab`. `SelectTab` switches on the chosen toggle, and nothing listens to the toggles' `onChange`, so a tap changes the toggle's look but never asks the server for that tab's list. One option is a click handler on each tab object in the prefab. I would rather subscribe to the toggles in `Init`. It keeps the wiring in code, covers every slot that holds a toggle, and skips null slots. I'll also give the serialized array a default length so the index-based lookup has a stable shape.

The handler finds the tab's index with `System.Array.IndexOf(toggle_MainTabs, UIToggle.current)`. It acts only when the index is valid, the toggle has just turned on, and the tab differs from `selectMainTabIdx`. Each condition has a reason. Turning one toggle on switches another off, and that off event must be ignored. `SelectTab` itself sets the toggles, and it assigns `selectMainTabIdx` before doing so. Because of that ordering, the handler sees the current tab when `SelectTab` switches a toggle on and does not call back into it. Re-tapping the tab that is already shown shouldn't send another list request either. If `UIToggle.current` is something outside the array, the index is -1, and the short-circuit stops before `.value` is read.

`SelectTab` currently sets only the chosen toggle on and leaves the rest alone. I'll change it to set every toggle to whether its index equals the chosen tab. A button that opens the shop on a different tab then won't leave the old tab still showing as selected.

The first test opens the shop from the monthly button and checks the single 3001 good. It then taps the Special tab the way a player's click would, by sending `OnClick` to the active object named `toggle_MainTabs` plus the index. That relies on the prefab naming its tab objects this way, which probably holds but is worth a check. After the tap it expects two goods. Next it uses the chain, premium and mission package buttons and checks that each one lands on its tab with the right number of goods. The counts come from the test server's catalogue. Between steps it waits until the current list has arrived, so a late answer can't be counted against the next tab.

The second test covers persistence. The lobby takes the day's gift, after which attendance is 1 and the account has 1800 points. Buying good 1001 brings the server and the lobby's `label_Gold` down to 1300. Four mails are collected, one of them 40 cash, which has to go into the cash balance and not become item 49900002. After logging in again, the item counts and the cash must still be there. Whether the server and client already handle mail-delivered cash and rebuild the inventory on re-login still needs a look, and that work may live in other files.